The HUD target and manager code for the web build is cluttered with redundant local copies of fields. Arrays like the available screen areas, the target objects and the target tags get aliased into locals before every loop, and the scale type is copied into a local before being compared. This makes the code harder to read and maintain, and it is out of step with the cleanup going on in the non-web HUD manager and the debug GUI controller. I want these loops and checks written plainly against the fields themselves, with no change in behaviour.

Right now HUDTargetWEB copies `_availableAreas` into a local array twice, once as `availableAreas` for the containment check and once as `availableAreas2` for the clamping loop. It then indexes the local. The scale-factor code does the same thing with `_scaleType`: it copies it into a local `scaleType` and walks an if/else chain of Linear, Quadratic, Cubic and Exponential against that copy. In HUDManagerWEB, `RefreshTargetList`-style code aliases `manager.targetObjects`, `Start` aliases `targetTags`, and `Update` aliases `targetObjects`. None of these aliases carries meaning. They only add names like `availableAreas2` that a reader has to trace back to the field.

My plan is to index `_availableAreas` directly in both loops and compare `_scaleType` directly in each branch. Where the loop only needs the element, as with the target objects and tags in HUDManagerWEB, I'll use `foreach` over the field. I'm keeping the two indexed loops in HUDTargetWEB as `for` loops rather than converting them to `foreach`. `Rect` is a struct, so a `foreach` would copy each element anyway, and keeping the index makes the clamping lines read closest to what they already are. This matches the sibling HUDManager, which is getting the same `foreach` treatment over `hudConfigurationList` and `targetTags`. It also matches the debug controller, whose temporary `newType` locals are being folded into direct assignments.

The behavioural question is whether reading the field on every iteration differs from reading a snapshot. It would differ only if the field were reassigned inside the loop. In the containment loop the body just returns on a hit. In the clamping loop the body computes clamped coordinates and a distance, and I need to confirm that nothing further down that loop reassigns `_availableAreas`. It probably doesn't, but I'll check. For `_scaleType`, the branches only set `scaleFactor`, so comparing the field repeatedly is equivalent to comparing a copy. `foreach` over an array also evaluates the array expression once, so swapping `manager.targetObjects` or `targetTags` for `foreach` keeps the snapshot semantics. In `Update`, the loop over `targetObjects` sets `hasDestroyedObjects` on null entries. I'll check that any array rebuild happens after the loop and not inside it, because assigning to `targetObjects` mid-iteration would behave the same under `foreach` as under the old alias anyway. Null arrays behave the same in both forms: each throws when the length is read or the enumeration begins. This pass doesn't add or remove null guards.

Outside this file, HUDManager gets the matching cleanup, including replacing the runtime coercion of the cloned target array with a plain cast. The debug GUI controller drops its temporary enum locals. Whatever other HUD files are part of this pass need the same treatment so the style stays consistent. The public fields and method signatures stay the same, so callers need no changes.

A test should fix the visible behaviour in place. A point inside one of the available areas is reported as visible. A point outside all areas is clamped toward the nearest area, following the `minDistance` comparison. Each `ScaleType` produces the same factor for a given normalized distance as before. Refreshing the target list drops null entries and keeps non-null ones in order. Tagged objects are still collected in `Start`.